The main form's partial class has fallen out of step with the rest of the project, so the build breaks. It calls the RO dictionary and its builder as if they belonged to the form. It uses the status enum from the wrong place. It reads the writer groups' collection under a name the groups class no longer has. It hands the grid font sizes to Font without converting them. The subscription signup lookup also filters Shops by a column named ShopID, which probably does not match that table's key. The form should compile again and behave as before, and the signup lookup should find the shop's row.

Several things in this form point at members that other code now defines differently. The RO cleanup routine calls BuildRODic and then walks RODic, reading each entry's DelDate. If an RO is missing from the export and has no DelDate yet, DelDate is set to seven days from today. If DelDate is already before today, the row is deleted. ProcessRODataRow also indexes RODic by the row's "RO Number". All of these are written as if the dictionary and its builder lived on the form. I'm treating them as shared members of ClsRO, since the nested ClsRO.ROData type is already used here. I'll qualify every call with ClsRO rather than adding form-level wrappers that would only forward the calls. The seven-day logic stays exactly as it is.

The writer list loop reads oWriterGroups.WriterGroupList. In ClsProdSettings, the writer, tech and painter groups are now filled through a collection called fz. The name is unclear to me, but it is the member the rest of the code uses, so the loop here reads the count and the Name of each entry from fz. Adding an alias property on the groups class for this one reader would just leave two names for the same collection.

The signup status line sets oClsShop.StatusID from ClsShop.Status.Active. The enum this code should use appears to be FrmMain.ShopStatus, so I'll point at that one. It still needs a look to confirm that Active there carries the value StatusID expects. The query in that same block filters Shops on ShopID. In this codebase ShopID is the foreign key on child tables such as ROData. The Shops table's own key is probably ID, and the oClsShop object already exposes it as ID. As written, the lookup most likely fails or returns nothing for every shop, so I'm changing the filter to ID. That is a data fix, not a build fix, so I'll check the table before relying on it.

The grid font lines pass ScrnHdingSize and ScrnCellsSize straight into New Font. The other files now spell out the loop variable types and qualify LogicalOperator, which suggests strict type checking is being enforced. That would reject an implicit narrowing into the Single size argument, so I'll wrap both sizes in CSng. That conversion does nothing about a zero or negative size. The comment above says Font throws for those values and the error ends up in the fatal handler, and that still holds after this change. Guarding against bad sizes is a separate question and I'm leaving it out here.

Other spots under the same checking probably need the same attention. ProcessRODataRow indexes the dictionary with dr("RO Number"), which is an Object, and dr("RO") is assigned from IIf. Both may need an explicit conversion once the compiler complains, so I'll go through the whole project's build output. I'll also check any other place in the partial class that still uses the old group member or the unqualified dictionary.

For verification, the project has to build cleanly. The grid should show the configured heading and cell fonts at their configured sizes. The writer list should contain the sorted writers followed by the group names. I'd also like a test on the RO cleanup against a small export. An RO missing for the first time should get a DelDate seven days out. One whose DelDate is already past should be deleted. One that is present in the export should not be marked or deleted. Finally, the StripeCustomerId lookup should return the stored value for an existing shop when filtered by ID.